The level start dialog offers five boosters: lava, rainbow, fairy, fire and +10. The game only applies lava, fairy and +10 when a level starts, so picking rainbow or fire spends a booster that does nothing. The dialog should offer only the boosters that actually take effect.

The scene setup builds the dialog's BoosterItem buttons from a kinds array of five entries. So BoosterItem[1] through [5] map to lava, rainbow, fairy, fire and +10. The game start logic (GameManager.ShowTutor) probably only applies lava, fairy and +10. I'll cut the array to those three rather than making the game honour rainbow and fire, because the dialog should reflect what the game does. Changing the array shifts every index after lava. Fairy moves from 3 to 2 and +10 moves from 5 to 3.

That reindexing breaks tests that click by index. In this board test, the boot grants Lava, Fairy and 10ExtralBubbles and then clicks buttons 1, 3 and 5. It now has to click 1, 2 and 3, and the comment needs updating to match. The map and economy tests also need rainbow swapped for fairy and fairy for +10. The economy test's Max_Level_Complete probably needs to go higher so that the +10 booster is unlocked. A new map test should grant all five boosters, tick every button, and check that SelectedBoosters is exactly lava, fairy, +10.